The standard company lookup for the first sal_firma always reads through the global default XPO session. Callers working in their own Session or unit of work cannot get a sal_firma bound to that session. Firma and Lohnart also cannot be extended with more members from other source files. Both should become possible without breaking existing callers.

Today Firma.StandardFirmaData queries sal_firma through XpoDefault.Session, orders by key_firma and takes the first entry. Any caller working in a separate session gets an object from a different session. Assigning that object to a persistent reference in its own session is probably a problem. The neighbouring mitarbeiterauszahlung code already uses the (session ?? Session) pattern and now resolves sal_mitarbeiter through Session.GetObjectByKey. So I am adding an optional Session parameter defaulting to null and falling back to XpoDefault.Session. Existing calls without arguments keep behaving as before, and no separate overload is needed.

I am also marking Firma and Lohnart as partial, so further helpers can live in other files without bloating this one. This changes nothing at runtime. A test should check that, with an explicit session, the returned sal_firma belongs to that session and is the one with the lowest key_firma. It should also check that with no firma present the result is null.